Several public names in the installer core are misspelled: the system drive field is called "driver", the CPU property misspells "architecture", and the free-space helper takes a "driverLetter" parameter. These typos confuse readers and callers and leak into the API. Fix the spellings so the names say what they mean, and keep behavior unchanged.

In EnvironmentVar, the static field SystemDriver holds the root of the system directory path. That is a drive, not a driver. CpuArchtecture is simply misspelled. GetAvailableSpace takes a driverLetter parameter, which defaults to the system root when it is empty and is matched against DriveInfo.Name. I'm renaming these to SystemDrive, CpuArchitecture and driveLetter, and fixing the XML doc param to match. The logic stays exactly as it is. Adding obsolete aliases doesn't seem worth it for an installer-internal API, so I'll rename outright and fix the callers.

Renaming a public field and property breaks every reference to them, so I need to search the solution for SystemDriver and CpuArchtecture and update each use. Any caller that passes driverLetter by name needs updating too. This belongs with the other naming cleanups happening alongside it, such as AppIneternalName and EndpointConfigFile2. Nothing should change at runtime. A quick test could check that GetAvailableSpace() with no argument still resolves the system drive, and that passing SystemDrive explicitly gives the same value.